Tapping an external-access link in the portal freezes the app's screen until the server returns the access token, and stays frozen indefinitely if the server is slow. The screen should keep responding while the token is fetched, then open the page outside the app as it does today. The device login form should also post to the correct address, whatever the host ends with and whatever the return URL contains.

In the navigation handler, a URL containing "/home/externalaccess" sets e.Cancel and then POSTs for a token with request.GetResponse(). That call blocks the thread raising the navigation event, which is probably the UI thread, so the whole app hangs until the server answers. I want to await GetResponseAsync instead. The enclosing handler probably has to become async, which still needs a look. e.Cancel must stay before the await, because once the handler yields, setting it no longer stops the WebView from loading the page itself. That is why I'm only rewording the comment and not moving the line. ReadToEnd on the response stream can stay as it is. A test should hold a local server's reply open after reading the request, confirm the screen still answers, then send a token and check that the link opens outside the app with that token appended.

The login form builds its action from HostUri.AbsoluteUri plus "/Device/DeviceLogin". When the host ends in a slash, this produces a double slash. It also appends returnUrl raw, so any '&' inside it would spill into the outer query. I'll trim the trailing slash and URL-encode returnUrl before the existing HTML encoding, keeping that outer HtmlEncode for the attribute.